The modifier panel carries state over from places it should not. After Ctrl+N, the new document still shows the old document's track and offers "New Modifier" for it. Deleting sequence items while no item is shown can throw. Removing selected modifiers also acts on models that are no longer in the panel. The panel should show only what belongs to the current document and selection, and should never throw.

When the current document changes, the handler clears ModifierModelList, rebuilds the menu and rebuilds the panel. It keeps _currentTrack and _currentItem, so the new document's panel still points at a track from the old document, and the "New Modifier" dropdown offers to add to it. Both fields have to be nulled before BuildModifierMenu and Rebuild run. In KeyboardManager_OnDeleteSequenceItems, the check reads _currentTrack.ItemModelList.Contains(_currentItem) with no guard. When no item is shown, _currentTrack can be null, and this probably is what throws during a plain Delete of selected items. Guarding on _currentItem != null first keeps the "item deleted, empty the panel" behaviour and skips the case where there is nothing to lose.

Removal goes through SelectedModifierModelList, which is not cleared during removal. It can still hold models that were already removed or that belong to another owner. I skip any model that is not in ModifierModelList rather than clearing the selection here, because the selection's lifetime is handled elsewhere. The fix should be covered by tests. Ctrl+N followed by a dump of the panel should show no "New Modifier" dropdown. Delete on selected items should log no exception. The same work also stops the modifier input fields from throwing on empty text.